After paging to the next or previous tab programmatically, or after an error in the tab-change handler, the control loses track of which tab was previously selected. When the handler fails, the user sees only a meaningless "asd" popup. The control should keep its remembered previous tab in step with the real selection, and any error shown should say what actually went wrong.

The control remembers the last selected tab in PrevSelindex. The selection-change handler updates it on its success path. The two methods that move to the next or previous tab set ItemtabControl.SelectedIndex directly (wrapping the index to 0 or to TabCount - 1). They never record the new index themselves, and they rely on the handler to do it. Two problems follow. If anything inside the handler's try block throws, PrevSelindex keeps its old value. The catch block then shows the placeholder text "asd", so the next tab change works from the wrong previous index.

I will set PrevSelindex right after each programmatic SelectedIndex assignment in the navigation methods. In the catch block I will also record the current SelectedIndex before showing ex.Message. I could restructure the handler with a finally instead. But the existing code already updates the index only inside certain branches, and I don't want to change that. A test should wrap past both ends of the tab list and confirm that PrevSelindex equals the selected tab. It should also force an exception in the handler and check that the index still moves forward.